The event monitor view model no longer builds cleanly against the consolidated shared constants. It imports `DraroDex.Plugins.Logic.Common.Constants` as if it were a namespace, and the constants now live in a single shared type under that name. Its using block also carries many imports it does not need: the SDK and REST wrapper, map, playback and system-configuration views, AI plugin view models and the transitions control library. The file should compile against the shared constants, keep its behaviour, and reference only what it uses.

The file's header imports `DraroDex.Plugins.Logic.Common.Constants` as a namespace, so the body probably uses nested constant types such as layout or workspace enums without qualifying them. Sibling files in the same cleanup are switching their `Constants` alias from the `Common.Logs` and `Domain.Common` variants to `DraroDex.Plugins.Logic.Common.Constants`. That tells me this name is now the one shared constants type, and a plain namespace-style import of a type does not compile.

I could give this file the same `Constants = ...` alias the other files use. That would force me to prefix every unqualified reference in the body with `Constants.`. A `using static` on the type keeps its nested types and members reachable unqualified, as the old namespace import did. So the body can stay untouched, which is the smaller and safer edit. The catch is ambiguity: if a nested name under `Constants` matches a type from another imported namespace, the compiler will complain, and I need to resolve each case explicitly.

I'm also dropping imports that look unused here: GOSDK, RestApiWrapper, Controls.Transitionals, the AI plugin view models, EventSearch requests, MapItem, the map, playback and system-configuration views, and the EventMonitor interfaces and AlarmCore. Before each removal I still need to check that nothing in the file depends on it, including extension methods or XAML-related types that a quick search could miss. The other files need matching call-site fixes: `ShowBasicDialog` without `isIgnorePopup`, `SearchRecordingData(null)`, and `InitializeControlEventTab` called without a discard. Passing the check means the project builds and the alarm, camera and message-dialog flows behave exactly as before.